The doc comments in the hunting-tokens mini-game point readers to numbered spec sections (§9.1.1, §15.1, §15.2). Those numbers mean nothing to anyone without that document and go stale when it is renumbered. The comments should explain the behaviour in their own words, with no section references.

The class summary and the comments on EndAnswerPause and WhyKey each carry a spec section number. The surrounding prose already says what matters. The game is to find every token matching the one shown, and a wrong touch ends the round. The key always ends the pause, which works by zeroing _timer while State is Playing and Current is Step.Wrong. WhyKey returns "q.why.count_targets" when the step is Wrong and Round is set, and otherwise returns null. So I can drop the references and keep the sentences. In the WhyKey comment, which begins with "§15.2:", the first word needs a capital once the prefix goes.

I am not swapping the numbers for a link or a more stable identifier. Any pointer to an outside document has the same staleness problem. Behaviour does not change at all, so no test is needed. Other files with the same kind of reference probably need the same cleanup, and I should search the project for "spec §" to catch them.